In the field of honor bet history, browsing past leagues breaks the way back. After opening two or more past leagues and then returning to the current league, the current league's logs do not come back. A past league's logs show in their place. Returning to the current league should always bring back its own logs.

Right now, every bet-history response that carries BetHistory overwrites BetOldLogs with whatever BetLogs held a moment earlier, and then replaces BetLogs with the new data. On a move from the current league to a past one, that correctly stashes the current league's logs. On a second move, from one past league to another, it stashes the first past league's logs over them. When the user returns to the current league and the stash is restored, it holds a past league's history. The stash is only meant to hold the current league's logs, so it should be written only when the league being left is the current one. That means checking that ShowCurrentId equals LeagueCurrentId before copying. I am assuming ShowCurrentId still names the league that was showing when this response arrives. Whether it is updated before or after this handler runs still needs a look.

I prefer guarding the assignment to clearing or resetting BetOldLogs on each switch, because a reset would lose the stash exactly when it is needed. The case where BetHistory is absent stays as it is: Info is still rendered with the previous BetLogs. A test should go current league, then past league A, then past league B, then back to current, and assert that the logs shown are the original current-league entries. It should also check that a single current-to-past round trip still restores them.